The output document type enumeration now uses shorter member names. The project-file entry and the harness 3D format entries (STEP, ACIS binary and text, IGES, JT Open, Parasolid, PRC 3D Reviewer, VRML) no longer carry their old suffix or prefix. The static table that describes each output document type still refers to the old names, so it no longer builds. It needs to follow the new names and keep exactly the same data for each type. Export selection, captions and schema checks must behave as before.

This extensions class fills a `_data` table keyed by `OutputDocumentTypes`. One entry is keyed by `ProjectFile`. It has `ExportType.Project` and a localized caption whose default text is "Project file". A later block registers eight harness and cable-unit variants named `Harnesses3dStep` through `Harnesses3dVrml`. Each sets only `ExportType.WireHarnessGroup`. A loop further down fills their `OutputString`. Their `ExportScheme` stays empty, so `HasSchema` returns false for them. The enum members have been renamed, so all nine keys point at identifiers that no longer exist.

The fix is to switch each key to the renamed member and change nothing else. I could add the old names back to the enum as aliases with the same underlying values. That would leave two names for every value. If `_data` is a dictionary, any code that enumerated the members and added them would probably hit duplicate keys. A single name per member is cleaner. I leave the localization key "OutputDocumentType.ProjectFile" alone. It is a resource lookup string, not the enum name, and changing it would lose existing translations.

Several things still need a look. The loop that fills `OutputString` for the harness variants might build text or resource keys from the enum member's name. If it does, dropping the "Harnesses3d" prefix would change what it looks up. I also need to check whether these types are ever persisted or parsed by name, for example in export configurations or XML settings. If so, configurations saved under the old names would stop parsing, and a mapping from the old names would be needed. Other references to the old members elsewhere in the project have to move too, or the build still fails.

A test should check that every `OutputDocumentTypes` value still has an entry in the table. It should check that `Project` maps to `ExportType.Project` with the expected caption. It should also check that each of the eight 3D formats maps to `ExportType.WireHarnessGroup`, reports `HasSchema` as false, and gets a non-empty `OutputString` after initialization.